Pin point placement still runs under the blanket Global limit, while the other schematic operation commands are moving to the limit that blocks saving while a schematic is under review. AddPinPointCommand should report that same review-based limit, so role restrictions apply consistently across operation commands.

AddPinPointCommand currently reports ApplicationRole.LimitStateType.Global as its LimitLevel. Its IsEnable check only refuses to run while a detail command mode is active, via DetailCmdExecuteType.EqualsAny(). The sibling commands, such as AddPolygonPointCommand, ZoomCommand, ResizeCommand and ExitCreatingModeCommand, and the DRC and soldafen setting commands, each carry their own scattered level: Global, AllowEditing, DRC, EDIT_SYMBOL and others. They are all being moved to CannotSaveLimitUnderReview. Leaving pin point placement on Global would make it the one operation command still gated differently, so I switch its override to CannotSaveLimitUnderReview. I leave IsEnable alone.

I also add the Commands alias for SchematicCommandTable, matching the other command files, so references to the command table read the same everywhere. A test should check that AddPinPointCommand.LimitLevel equals CannotSaveLimitUnderReview. How the role manager treats that level for a schematic under review probably needs a separate look.